When a background trace fetch finishes, whoever picks up the result can read timing statistics that are out of date. TotalExecGetTrace and TotalSecUltimaGetTrace may still reflect the previous fetch. The statistics read next to a result should always describe the fetch that produced that result.

Right now the background worker calls dal.GetTrace and writes the result straight into datiAsyc. It then clears objAsyc, which is what lets GetTraceAsync start the next fetch. Only after that does it increment TotalExecGetTrace and compute TotalSecUltimaGetTrace and TotalSecGetTrace. A caller that polls for datiAsyc, or for objAsyc becoming null, can therefore see the new data while the counters still hold the previous fetch's values. That is probably what produces the stale timings.

The fix is to hold the DataSet in a local first, update the three timing fields, and only then publish datiAsyc and clear objAsyc. Adding a lock would be heavier than needed, because the publication point is the only ordering that matters. The failure path stays as it is. A test should check that once a result becomes visible, TotalExecGetTrace has already been incremented and TotalSecUltimaGetTrace belongs to that fetch.